When a player joins Beach Bash, the HUD calls the room "Jamaa Jam", because both parties point at the same level, 40400. Every party should join a level of its own whose name matches the party, so the room label tells players where they are.

The HUD takes the room label from the level's name, which is sent with the join. A party that reuses another party's level therefore shows that party's name. Beach Bash sharing level 40400 with Jamaa Jam is the case we know about. The real fix is in the chart data: give Beach Bash its own level with its own localized name. I also need to check that the join path works for a level other than 40400. I'm not adding a HUD special case that prints the party name over the level name, because that would let the data drift again without anyone noticing.

To guard the data, I'll add a chart test. It walks the party list referenced by list def "21664" and asserts, for each PartyDef, that localizedName equals the localizedNameID of the level at levelRef. This catches any future party that reuses a level. The chat test that joins a party currently waits for currentLevelID "40400". It should wait for the tapped party's levelRef instead, then check the HUD's labelCurrentLevel against the party's localized name.